Navigation properties on the BiometricFace model crash when their lookup finds nothing. If BiometricFaceFK or AttachmentType points at an entry that no longer exists or was never loaded, reading the parent property throws an index-out-of-range exception instead of returning null. The property should return null in that case, so that serialization and views can handle a dangling reference without failing.

Two getters, for the parent BiometricFace and the BiometricFaceAttachmentType, guard the key first. They return null when BiometricFaceFK is below 1 or AttachmentType has no value. Otherwise they call the DTO lookup with an EntryID filter and take element [0] of the result, caching it in the backing field. When the lookup returns an empty collection, [0] throws. Nothing recovers from that, so a single orphaned foreign key fails the whole read. The same pattern appears in the other model classes, and they get the same treatment. I am replacing the index with FirstOrDefault and adding a System.Linq using. The getter then yields null on an empty result and keeps the first row otherwise. I am not adding explicit count checks, because the single call keeps these one-line getters intact.

One edge case: a null result is not cached. The `??` sees null on the next read and queries again. That costs extra lookups for dangling keys, but it does not block a later successful load. Callers that assumed a non-null value may now hit a null reference further on, and that probably needs a look. A test should use a key with no matching entry and assert null with no exception. It should also assert that a matching key still returns the cached first row.